The PlayoutONE import code in PlayoutOnePlayoutSystem writes its progress messages through an unqualified `AppLog`. Other parts of the solution are changing, so that name may soon be ambiguous or bind to a different log, which would break the build or send messages to the wrong place. These messages cover reading station attributes, importing and mapping categories, changing the audio search folder, and the imported-item counts. They should keep going to the shared application log, with the same source type and the same text, so support staff can still follow a PlayoutONE upgrade.

Right now the PlayoutONE import logs through a bare `AppLog.Add(AppLogItemStruct.SourceTypeEnum.PlayoutONEImport, "PlayoutONEImport", ...)`. I count seven of these calls. In the category import there are four: "Reading existing Station Attributes", "Importing PlayoutONE Categories", the fallback "Could not import PlayoutONE Categories from older P1 systems", and the final "Imported and mapped {count}". In the audio import there are three: another "Reading existing Station Attributes", "Changed audio search folder to : '{mediaFolder}'" when the user picks a new folder, and "Imported {successCount} PlayoutONE audio items" just before the count is returned. Each call relies on the compiler finding exactly one `AppLog` through the file's imports.

That reliance is the weak point. The solution is gaining more legacy Myriad code, such as the new `MyriadAudioWall4` partial class in the `LegacyMyriad4` namespace, which pulls in both `MyriadCore6` and `MyriadMediaEngineCore6`. As namespaces like these get wired together, a second `AppLog` can probably become reachable from this file. If it does, the unqualified name is either ambiguous and stops the build, or it binds to a log the upgrade tool does not mean to use. The log these calls are meant for is the one reached through `MediaEngCoreShared`, so I want that written explicitly.

I considered two other fixes. One is an import alias at the top of the file. That works, but it hides the choice far from the call sites and can still clash with whatever else the file imports. The other is renaming the competing type, which reaches into code that other callers depend on. Writing `MediaEngCoreShared.AppLog.Add` at each call is more verbose, but it is local and plain to read. It also leaves every argument alone: the source type, the "PlayoutONEImport" tag and each interpolated message stay exactly as they are, so the log output should not change.

The risk is missing a call. The catch blocks after "Imported and mapped" and "Imported {successCount}" take over the wait cursor and probably report the exception somehow. I need to check whether they, or any other part of the file, also call `AppLog` unqualified, and qualify those too. `AppLogItemStruct` stays unqualified in the arguments. That only works if it still resolves to a single type, which I should confirm rather than assume. Other import systems in the project probably use the same bare pattern and will need the same treatment if the ambiguity is project-wide.

Behaviour on the import paths must not change. The early `Return True` after the older-P1 message still follows that log call. `info.Progress` updates still happen before the older-P1 and mapped-count messages, and the folder-change message is still logged right after `mediaFolder = folderResult`. No control flow moves. Only which method the name binds to becomes explicit.

For verification, the first check is that the project builds with the other assemblies in place and no ambiguity errors. A test that runs the category import against a small PlayoutONE database should then confirm that log entries with source type `PlayoutONEImport` appear in the shared application log with the expected text. That includes the mapped-category count, and the older-P1 message when the category query is not supported. The audio import test should do the same for the imported-count message. If possible it should also cover the folder-change message, by pointing the media folder at a missing path and supplying a replacement folder.